The code still lives under the old `_3S.ElreVia` namespace root. The product's namespaces should sit under `PELTELOR.ElreVia` instead, so that the user management UI and the other components carry the new name consistently. Everything must still compile and behave as it does today.

This file holds the command for changing the user logged onto a project. It declares itself in `_3S.ElreVia.UserManagementUI` and imports several `_3S.ElreVia.Core` namespaces plus `_3S.ElreVia.UserManagement`. Once those namespaces move to `PELTELOR.ElreVia`, its usings and its own namespace declaration have to follow, or it stops resolving. I'm doing a plain rename here rather than adding aliases or keeping old namespaces around, because a half-migrated tree would be confusing.

The subtle part lies in the sibling commands. Their icon lookups pass embedded resource names as strings, such as `_3S.ElreVia.UserManagementUI.Resources.LoginLarge.ico`. Those are prefixed with the default namespace and must change to match, or `GetIcon` silently fails to find them. The compiler won't catch that. Doc `cref`s also carry the prefix. I still need to check whether this file has its own resource strings further down. A test should load each command's large and small icons and assert that they are non-null.